Some UI tests in this suite are flaky or leave behaviour unchecked. The favourites test asserts on the Favourites tab right after choosing it, before the first status poll has filled in output and input states. The SMS commands test taps every tile with a fixed pause between taps and only checks the sent messages at the end, so a slow tap can be missed or misattributed. Nothing covers a device whose reported IO states don't line up with its stored IO numbers. The user should be told once to refresh permissions, and matching states should still show.

In the favourites test, the steps go straight from Drawer.Choose(phone, "Favourites") into a phone.Main block that asserts on the page contents. The poll that sets states is asynchronous, so any later assertion that depends on "Main Gate" showing Off or "Beam" showing Clear races with it. I'll add a phone.WaitFor on OutputState and InputState before the Main block, using the same kind of wait the rest of the file already uses.

The commands test taps all tiles with phone.Settle(150) between them and then waits for each expected SMS. A fixed sleep is the wrong tool. If a tap takes longer than 150 ms to turn into an SMS, the next tap can fire while the app is still busy. A failure then says only that some command never arrived, not which tap caused it. I'll zip the tiles with the expected command list and wait for each "[sms +27831110001] " line right after its tap. That removes the sleep and ties each failure to one tile. The expected list has to move above the loop. Its order must match the tile order, so that needs checking against the page. Zip also quietly drops extras if the counts differ, so a length check may be worth adding.

For the new case, I'll remove one IO from the gateway's first device under the Data lock, clear the alerts, and choose "Front Gate". The test should pin three things. First, exactly one alert appears, reading "Note: IO Statuses don't match, please refresh your permissions". Second, the states that do match still render, with "Gate" showing Off. Third, after the test has waited through several polls, the alert count is still one, so repeated polls must not nag. The 3500 ms settle is meant to span more than one poll. I'm inferring that from the poll interval, so it still needs a look to confirm.